The yard-drawing code carries comments that point to README sections, such as "README v13.3" on the well and "README" on the pond. These references go stale as the docs move on. The comments should describe only what the code does.

In the yard rendering, two comments still tie behaviour to the README. One is on the well loop over _view.yard (the drop splash and the button by the plot). The other is on the pond hit-rect logic, where clicking starts my own fishing and someone else's pond can be fished too. Version and section numbers like "v13.3" drift and lead readers to look up documents that may no longer match. The descriptions themselves are still accurate, so I keep them and cut only the README references. Deleting the comments entirely would lose useful intent.

The code is untouched, so this cannot change behaviour and there is nothing to test beyond a clean build. Other files probably carry the same stage or paragraph tags ("этап 5", "12.4:") and stale worked examples. Those need the same sweep, and the numbers should be checked against current constants rather than guessed.